The method in the PrintPortal shared code that picks the starting browse URI has a small problem. Each branch first builds a Uri into a local variable with a one-off name (defaultBrowseUri, browseUri, fallbackBrowseUri) and then returns that variable on the next line. This makes the branching harder to scan than it needs to be. It fits a wider tidy-up across the mobile app, which is removing needless temporaries and similar clutter. The method should read as plainly as possible while returning exactly the same URI in every case.

Right now the method works like this. If both EnableDefaultRootFolder and EnableAutomaticAuthentication are false, it returns RootSiteURI combined with DEFAULT_ROOT_FOLDER_BROWSE_RELATIVE_PATH. Otherwise it awaits GetSiteServerProperties first. After that there are three cases. For automatic authentication without a default root folder, it returns a login URI built from LOGIN_PAGE_RELATIVE_URI and DEFAULT_ROOT_FOLDER_BROWSE_FROM_ACCOUNT_PAGE_RELATIVE_PATH. For a default root folder without automatic authentication, it returns an absolute URI when rootAbsoluteBrowseURI is not empty. For both flags on, it returns a login URI pointing back to rootRelativeBrowseURI when that is not empty. When none of these returns, it falls back to the default browse path. Every one of these return points stores the new Uri in a local that is used exactly once.

Nothing here is broken. The problem is noise: five locals, under three reused names, that each exist for one line. I will return each new Uri directly. Some locals do real work, like loginUri from string.Format and the rootRelativeBrowseURI and rootAbsoluteBrowseURI strings, so I keep those. Folding them in would make the lines long and hide the format step. I also keep the if/else structure and the comparisons against true and false. Rewriting those would go past a pure tidy-up and make the change harder to verify.

I need to check edge cases, since order of evaluation and exceptions must not change. Each Uri constructor still runs at the same point, under the same condition and with the same arguments. A malformed rootAbsoluteBrowseURI still throws from new Uri in that same branch. The IsNullOrEmpty guards are untouched, so an empty root string still falls through to the fallback. The awaited call to GetSiteServerProperties still runs only when at least one flag is set. None of the removed names are used anywhere else in the method, so nothing else in the file needs to change. The other files in this sweep are separate edits and do not depend on this one.

Tests should cover each of the four flag combinations and check the exact URI returned. They should also check the fallback when the root folder strings come back empty, with or without authentication. These results should be identical before and after the edit.